Several cleanup and error paths in the SDK core misbehave. A softphone that leaves or is dropped while a conference call is in the call list does not get its calls cleared: the conference entry is looked up by its plain call ID, which a conference call lacks, and the headset is told that an ordinary call ended. The program should clear all of a softphone's calls, conference ones included, tell the headset the right kind of call ended, and still exit when the last softphone goes. An accept with no matching call object must not crash. Exceptions in call handling must report failure. Client sockets must always be closed, and the log manager must not leak when it is set up again.

In the three places where a softphone's calls are torn down, the code walks m_hlstCallObjects, converts hCalls.getCallID() to an int, and collects those IDs in nCallsToRemove. A second pass converts getCallID() again and removes the entries whose ID matches. A conference call carries its identity in getConfCallID(), not getCallID(). So for a conference entry the ID that is collected and later matched is not the conference ID. Depending on what getCallID() returns for such an entry, the conversion may throw, or the entry may never be removed. The headset is also sent EEVT_LST_CALL_ENDED with the conference flag fixed at false, so it is told a plain call ended under the wrong ID.

My fix is to take the ID from isConferenceCall() ? getConfCallID() : getCallID() wherever the cleanup computes nCallID, in both the collect pass and the remove pass, so the two passes agree. I also pass hCalls.isConferenceCall() into sendEventToHSU instead of false. I could add a helper on CVSFCall, but the expression is short and the three blocks already repeat each other. Changing them the same way keeps them easy to compare. The adapter side should then get the conference flag together with the conference ID, which is probably what it expects for a conference end.

In the accept handling, the code logs "Inform headset of event" and then calls hCall.setCallState(ECS_CONNECTED) with no check. If no call object was found for the request, that is a null dereference. I'll guard the call and still run setAppState(SDKCoreState.EOffhook), because the app-state change does not depend on having the object. Whether moving to off-hook without a call object is right deserves a later look, but a crash is clearly worse.

In handleCallEvents, the catch block stores the exception and logs it but leaves nRetCode at whatever it held before the throw. That can be a success code, so the caller may acknowledge a request that failed partway. Setting nRetCode to EFAILURE in the catch makes the result match what happened. The socket send path has a similar problem: hClientSock.Close() sits inside an inner block, so when that block is skipped the socket is left open. I'll move the Close just after that block, still inside the try. When the log setup runs again, m_hLogManager is replaced without disposing the old one. I'll dispose the existing instance first, if there is one, so its file handles are released.

Other files need matching work. Event sends to a softphone that is no longer registered should fail instead of locking a null socket. sendEventToHSU should check the adapter handle, not its own form handle, because with no adapter the post goes to a zero handle. The headset manager's freeAllResources should reset its singleton so it can be created again. Those changes belong to their own files, but the teardown here relies on them.

Tests should pin down the following. A softphone that starts a conference, takes an incoming call, starts another conference and then closes its connection must leave the core able to exit within the wait when it was the last softphone. A DND accept driven through to the talking state should leave its ReqID in use, so a later request reusing that ReqID gets the expected return code. Ordinary hold and resume should keep reporting held=1 to the headset. Tests for the null call object and the exception return code would be useful, but setting those states up may need extra scaffolding.